Several small methods in the DS configuration code assign a value to a local variable and return it on the next line. The variable adds nothing. This happens in the command builders for help, database credentials next/previous, cache previous, client config previous and fail-over previous, in the CanGoToNextPage and CanFinish validity checks, and in a few similar helpers elsewhere in the configuration project. Code analysis flags the pattern, and it makes simple methods harder to scan. These methods should return their expression directly. Behaviour must stay exactly the same: the same commands, the same can-execute predicates and the same validation results.

Today each of these builders creates a DelegateCommand<object>, stores it in a local such as helpCommand, nextCommand or previousCommand, and returns that local. BuildHelpCommand wraps UtilityHelper.ProcessPageHelpRequest. BuildDatabaseCredentialsNextCommand pairs DatabaseCredentialsGoNext with a CanGoToNextPage(_databaseCredentialsBL) predicate. The previous-command builders each navigate to one page: ShowEnterpriseDataBaseSetupPage, ShowEnterprisePortsPage, ShowEnterpriseFileCachePage or ShowEnterpriseEncryptionPage. CanGoToNextPage and CanFinish both put currentConfiguration.IsValid() into a bool named valid and return it. The locals are never read again, logged or changed, so they are pure noise.

I will return the constructed command or the IsValid() result directly. Converting the methods to expression-bodied members would also work, but the rest of the class uses block bodies. A one-line return keeps the style consistent and keeps each edit small. I will not fold CanFinish and CanGoToNextPage into one method, even though they are now identical. They name different concepts and may diverge later, and merging them would change what callers reference. In BuildDatabaseCredentialsNextCommand the second lambda stays as the can-execute argument, on its continuation line. Only the assignment target becomes a return.

The same pattern appears beyond this class, so I will clean those too. In the views, FormatFileSize can return the string.Format("{0} MB", value / MBSize) result directly; the integer division stays as it is. In the business logic, the two Azure AD helpers that wait in a DoEvents loop can return AzureAdUserHelpers.Success directly after the loop. Each value is read at the same point as before, after the wait, so timing is unchanged. I should still grep the configuration project for other instances so the cleanup is consistent. Any beyond these are optional, though.

None of these methods has side effects that depend on the local, so there are no edge cases around evaluation order. Tests, if any cover this, should check that each builder returns a command whose Execute calls the expected navigation or help method. The credentials next command's CanExecute should follow _databaseCredentialsBL.IsValid(). CanFinish and CanGoToNextPage should return exactly what IsValid() returns, for both valid and invalid configurations.